The AS5300 Migration Tool's main form no longer builds against the current tool configuration and the crypto wrapper. Three things break it: a name clash on the form type, the wrapper's password encrypt and decrypt calls, and the replace setting applied after the model map dialog. It needs to compile again, with the same behaviour, so the tool can be started and driven end to end by the new UI tests.

This form reads the stored password through objCrypto.Decrypt and writes a new one through crypObj.Encrypt. Both calls pass the result variable by ref. The wrapper probably declares that parameter as out, so those calls fail to compile. After the map dialog closes, the form sets mConfig.Replace to AS5300MTConfig.REPLACE.REPLACE, but that enum now has only DeleteAll, ReplaceExisiting and AddIfNotDefined. The comment says Replace is set whatever the dialog returns, and replacing existing definitions is the plain meaning, so ReplaceExisiting is the value to use. I keep the odd spelling because that is how the enum names it. The bare Form also seems to be ambiguous, probably because one of the imported namespaces defines its own Form. I will add a using alias to System.Windows.Forms.Form, as Program and the tests do, instead of qualifying every use.

Switching to out changes nothing at run time. The decrypt call stays inside its try/catch, so a failure still falls through to the existing handler. The tests should check that Replace is ReplaceExisiting after the map dialog closes, whether it returns OK or not. They should also check that a password set through the form reads back unchanged when the form loads again.